In the newsletter "Import subscribers" form, a user can pick mailing lists and then remove one of them with its remove button. The list disappears from the screen, but the import still treats it as selected. The subscribers end up in a list the user explicitly dropped, which is hard to notice and hard to undo. Removing a list from the selection should also remove it from what the form submits. The submitted ids should stay in the format the list picker already uses, with a trailing comma after each id. When nothing is left, the submitted value should be empty.

The list-selection script keeps three pieces of state: the `selectedLists` array, the parallel `selectedListsKeys` array of ids, and the hidden input `listIdsHidden` that carries the ids to the server. `onSelectListsDialogClosed` rebuilds all three together. It concatenates each `list.Id` plus a comma into `listIds` and assigns that to `listIdsHidden.value`. The click handler that `addListUIElement` wires onto each remove span behaves differently. It finds the id by taking everything after the first underscore of `removeSpanId`, looks it up in `selectedListsKeys`, and splices both arrays. It then removes the `LI`, resets the label if the list is empty, and sets `isDirty`. It never touches `listIdsHidden`, so the hidden value keeps the removed id and the server imports into that list anyway.

The fix belongs in that click handler. Inside the `itemIndex > -1` branch, right after the two splices, I rebuild `listIdsHidden.value` from `selectedListsKeys`: clear it to an empty string, then append each key followed by a comma. That reproduces exactly what the close handler writes, trailing comma included, so the server sees the same shape from either path. I considered deleting the single `id + ","` substring from the existing hidden value. It is shorter, but it assumes the hidden value and the array never drift apart, and it could match a fragment of a different id. Regenerating from the array keeps one source of truth. I also considered recomputing the value only at submit time, but that needs a hook into the submit path, and the hidden value would still be wrong in the meantime.

Edge cases. Removing the last remaining list leaves the loop with nothing to append, so the value ends up as an empty string. That matches what `clearForm` sets. If the id is somehow not found, the guard skips the branch, and the hidden value stays as it was, which is no worse than today. The new loop declares `var i` inside the click callback. That is local to the callback and does not collide with the `i` in `onSelectListsDialogClosed`. If a user reopens the picker after removing items, the close handler overwrites everything as before, so the two paths stay consistent.

This script is written out as one literal chunk of template text. The page-inspector render tracing for it records the start offset and length of each chunk in "/Templates/LanlaTia.Resources.Templates.Backend.Newsletters.Forms.ImportSubscribers.ascx". The extended chunk's length grows from 2420 to 2640. Every later tracing entry in this region has to shift its start offset by the same 220 characters. For example, 14541 becomes 14761, and so on through 15000 becoming 15220. The lengths of those later entries do not change.

The template markup behind this text probably needs the same script edit, so the two stay in step. I will check that rather than assume it. I will also check whether the server code that parses the hidden value copes with an empty string. The current `clearForm` already produces one, so it likely does.

A test should select two lists a and b and confirm the hidden value is "a,b,". Removing a should leave "b,", and then removing b should leave an empty string. Removing a middle item from three should keep the others in order. It should also check that reopening the picker after removals gives the same result as the close handler alone.